The Properties window and the selection service do not agree on which selection kind names a selection of VEE objects. The window asks for, and listens for, a kind that the service probably does not serve. The service only answers for its own object kind and throws NotImplementedException for other values. The controller's resets after a solution opens or closes use yet another kind, which the window then ignores. The window should list the selected objects, offer the multiple-selection entry and refresh on resets. Everything should use one shared name for this kind: VeeView.

In the Properties window view, three places ask m_trackSelectionService.GetSelectedItems for SelectionType.SingleSelection: OnUpdateCarrierRClickContextProperty, OnSelectionChanged and the block that tries to add the <MultipleSelected> soft item. OnSelectionChanged also returns early unless the event's type is SingleSelection, and it skips any item whose Type is not SingleSelection. TrackSelection, however, only handles SelectionType.Object, wraps each native object as a VeeSelectedItemVeeView tagged Object, and throws for other values. So the window's query probably never matches what the service produces, and its per-item filter would drop anything tagged Object. The controller also raises ClearSelection on startup and after a solution opens or closes. The early return in OnSelectionChanged discards those events, so the reset its comments describe never reaches the window.

I could map the old names onto each other, but that would leave three names for one concept. I would rather use one value, VeeView, everywhere. The service switches on it and tags items with it. The controller raises it for the resets. This view queries and filters by it. Once every path goes through OnSelectionChanged, a reset becomes a normal recalculation. I still need to confirm that with no solution open the service returns its empty read-only list, so the window really ends up empty.

A few edge cases remain. Items whose Type is not VeeView still leave null slots. The carrier context handler still creates one proxy per selected item. The multiple-selection entry still appears only when the count is greater than 1. Tests should check four things. GetSelectedItems(VeeView) returns items whose Type is VeeView. A VeeView event refreshes the grid. An opening, closing or startup reset leaves it empty. Selecting two objects adds <MultipleSelected>. Other callers of the retired names still need a look.